The sync code for the A8 V98 ERP version names types such as WLZQueryParam by a partly qualified name starting with RALDALIN. Inside the nested RALDALIN.Client.Business.Sync.ERP namespaces, that name can resolve the wrong way or break once another namespace or type named RALDALIN comes into scope. Every type reference in the file should resolve unambiguously from the root namespace, with no change in behaviour.

In this file, GetList, GetQM and GetYCK each override a base method and take a model parameter typed as RALDALIN.Client.Model.QueryParam.WLZQueryParam. The file lives inside RALDALIN.Client.Business.Sync.ERP.Version.A8.V98. The C# compiler looks up the leading RALDALIN identifier from the innermost enclosing namespace outward. If any namespace or type named RALDALIN ever sits somewhere along that path, the name binds to the wrong symbol. That gives either a compile error or a mismatched override signature. Adding a using alias or reshuffling imports would only hide the problem in this one file. Prefixing the reference with the global:: alias pins the lookup at the root, so nothing else can capture it.

Other sync files repeat the same pattern in base-class declarations, return types, parameters and using directives, and they get the same treatment. This is a naming-only change. The method bodies stay the same, so the stored-procedure parameters, the today date formatting and the return shapes do not move. The override signatures still have to match their base declarations exactly. A compile of the whole solution is the real check here. A test should confirm that these overrides still bind, and that GetList, GetQM and GetYCK produce the same parameters and results as before.